Car speed and steering change by a fixed amount every frame, so a faster or slower device makes the car accelerate, brake and steer at a different rate. The same second of input should give the same result at any frame rate. Race 4's boxes also need their own lanes, away from the lanes its competitors hold.

In DriveCar, TimeSpeedUp adds 1.5 and TimeSpeedDown takes 1.5 each frame, TimeSpeedDownOnBrake takes 7, and tilt moves the car by temp * 6. Only the forward movement is scaled by Time.deltaTime, so everything else depends on frame rate. I scale each step by deltaTime instead: 90, 420 and 360 per second, which is exactly 1.5, 7 and 6 at 60 frames per second. That keeps the existing 60 fps tests valid. The coroutines change speed as soon as they start and then only wait, so the waits never set the rate, and I leave them alone. Because the values are now float products, the tilt test's exact 3f check needs a tolerance.

In the speed test, after braking from 100 to 93, I release the brake, hold race, and run 30 frames at 1/30 s. That should add 90 and end at 183 within a tolerance. For race 4, EnemyRaceSpawn gets its own lane choice in both lane pickers. New InlineData rows for race 4 pin box heights and lane positions, covering a low and a high box index.